Every paged list screen repeats the same code: call the API, check for result "0000", build ListView rows from a JSON array, show the server message or the exception text, then fill the list. The copies can drift apart and are tedious to edit. I want one shared way to load a page into a list, and the coupon log to use it with no change in behaviour.

Today getCouponLog calls Api.get for "coupon/couponList.php?page=" plus the page number. If result is "0000" it turns each entry of obj["coupons"] into a ListViewItem of usedAt, name, phone and code, and hands the rows to coupons.setRows with "사용된 쿠폰이 없습니다." as the empty text. Any other result shows obj["msg"] in a MessageBox, and an exception shows "Error: " plus its message. The stamp log, the stamp list and the stamp user screens hold near-identical copies. So I am moving this into a load method on the list control. It takes the store, URL, page, array key, a row-mapping lambda and the empty text, and returns the JObject, or null on failure, so callers can read extra fields like obj["user"].

With that, getCouponLog becomes a single awaited call, and the System.Collections.Generic using can go. For non-list calls I am adding Api.result, which wraps a request's success check in the same way. One edge case: the stamp list used to set each row's Tag to its user token, and list_SelectedIndexChanged probably relies on it, so load needs to set Tag as well; I need to check that. Tests should cover three things for both a "0000" response and an error: the rows, the empty text, and the message boxes.